The field in the eye-diagram reader that holds how many traces were read is called `_intcount`. The name says nothing about what it counts. Give it a name that says it is the eye trace count, so the parsing loop and the `_EyeData` rows it fills are easier to follow. Behaviour should not change.

When the eye data is parsed, the code reads a 32-bit total byte count. It divides that by `_EYEMAXPOINTNUM` and stores the result in `_intcount`, then loops over that many traces to fill rows of `_EyeData`. The doc comment above `_EyeData` already says something decides how many rows are filled, but the field that does this is called `_intcount`, which only gives its type. I am renaming it to `_EyeTraceCount` so it matches the `_EyeData` / `_EYEMAXTRACENUM` naming and says what it holds. It stays a private field and is not turned into a property, because nothing here needs one.

This is only a rename. The division, the loop bounds and the fill logic stay the same. I still need to check the rest of the file for other reads of `_intcount`, for example where the eye traces are drawn or exported, and update those too, or the build will break. The rename should not touch anything outside the file. A test only needs to confirm that parsing the same eye buffer gives the same trace count and data as before.